The UI tests do by hand what the Android platform would do on a device. They send a page's appearing event, report where the map camera stopped, and attach renderers to controls themselves. They should drive the app the way a user would and rely on the headless platform to appear pages, move the map and render controls. Workarounds like these hide real gaps and have to be copied into every test.

Today the company-tab `Search` helper calls `browser.SendAppearing()` before typing, so the browser's tabs start listening to their lists. `Map` waits until `pins.VisibleRegion` is not null and then calls `pins.RefreshCorners()` itself, because no native renderer reports where the camera stopped. In the same way, other helpers create a `SegmentedControlRenderer` and give it its element, and the sign-in test defines its own LinkedIn renderer subclass. Each of these copies platform behaviour into the test. If the platform's behaviour changes, the tests keep passing against the copy. I would rather the headless platform appear pages when they show, render controls through the renderers the app exports (the social sign-in renderers are now registered with `ExportRenderer` for Google, Facebook and LinkedIn), and let the map's renderer report its camera. The work that makes that happen is elsewhere and still needs checking.

With that in place, `Search` only sets the search bar's text and invokes its `SearchCommand`. `Map` pushes the search, waits for the `LocationTabbedPage`, and then waits only for `CustomPins` to be non-empty. The doc comments shrink to say just what each helper does. The edge case is timing: without the explicit wait on `VisibleRegion`, pins only arrive if the platform really does move the map and refresh the corners. The "no pins" wait is what will catch it if it doesn't. The tests should pin down that searching from a freshly shown browser and mapping an address both still produce results with no manual nudging.